The string and value helpers crash on ordinary input. `Mid` throws when the length runs past the end of the text, for example "abcdef".Mid(4, 5). It also throws when the start is beyond the text but the length is small, for example "abc".Mid(5, 1). The `Dnfloat`, `Dnval`, `Dnint` and `Dnbool` helpers throw when handed null. Mid should clamp to what is available: it should return the tail when the length overshoots, and the whole text when the start is past the end. The Dn* helpers should treat null like DBNull and give 0 or false.

`Mid` currently goes to `Substring(Startint, Endint)` whenever either `Startint` or `Endint` is below the text length. Because of that "or", a start past the end still reaches `Substring` as long as `Endint` is small, and `Substring` throws. The second argument is really a length, and nothing checks it against the space left after the start. I'll gate only on `Startint < Text.Length` and cap the length at `Math.Min(Endint, Text.Length - Startint)`. This keeps the existing fallback of returning the whole text when the start is out of range, which the current tests already expect for "abc".Mid(5, 5). I'm only adjusting the bound and not reshaping the helper's contract.

The Dn* helpers call `sdtr.Equals(DBNull.Value)` first thing, so a null receiver throws before anything else runs. That also means the `sdtr==null?false:sdtr` guard in `Dnbool` never gets a chance. Adding a `sdtr == null` check ahead of the DBNull test in all four helpers makes null behave exactly like DBNull. Tests should pin down that "abc".Mid(5, 1) returns "abc" and "abcdef".Mid(4, 5) returns "ef". They should also check that a null object gives 0f, 0d, 0 and false from the four conversions.